Stacked Line and Stacked Percentage charts draw one line per feature over the whole period, so days cannot be compared against each other. They should work like the PerDay chart: one line per day, named by its date and laid over the time of day, stacked as before. "Multiple in One" should keep its present per-item lines. "Highlight today" should be available on these charts too. Clicking a stacked point with the drill-down list on should list the checkouts behind it. This matters because the stacked views are mainly used to see how busy each day was at each hour.

Today GenerateUsageCharts uses iType == 0 as the only test for building one line per day from GetUsage. Every other type, including Stacked Line (2) and Stacked Percentage (3), builds one line per picked item. BuildUsageChart then passes iType == 0 to AddPoints for both the used line and the borrowed line, so only PerDay plots against the time of day. The toolbar also enables chkHighlighttodayTools only when iType == 0.

The change I want is a single per-day flag. It is true for type 0, and true for types 2 and 3 when "Multiple in One" is not picked. GenerateUsageCharts uses it to choose the per-day branch and hands it to BuildUsageChart, which then uses it in place of iType == 0 in its AddPoints calls. I would rather not compare iType in several places, because the Multiple in One exception would then have to be repeated at each one. The MultiLineMode settings for types 2 and 3 stay as they are, so each day's line is still stacked. The summary comment needs updating to say which types get day lines. The toolbar check should also allow types 2 and 3.

The existing test, StackedChartsStackTheFeatureLines, expects a "PCB Editor" series and no longer holds, so I am rewriting it. The new test picks two features, "CAD Base Modeller" and "Simulation Solver". It sets interval "60", which is probably an hourly interval, and a From/To range of 2 and 3 December 2026, and it turns on chkShowDrillDownList. It should pin down several things. The series are named by each date's short date string, and the second day's line has the expected MultiLineMode. The first day's value at index 14 is 3, which is two CAD_BASE plus one CAD_SIM at 14:00 on lic-srv-01. The "Total Issued Licenses" series appears for Stacked only. Clicking that point lists the users anna, eva, dave and dave.

Clicking that point exposes a problem in the test's pixel finder. It currently probes around the pixel where the point's own value would be drawn. A stacked point is drawn on top of the lines below it, so that probe can miss it. As a fallback I will scan the full control height within two pixels either side of the column, and keep the existing exception when nothing hits.